The CSV parser silently drops the last row when the input doesn't end with a newline, so "a,b\nc,d" yields only one row. That row should come back too. Empty input and input ending in a newline should not gain a spurious empty row.

Today, when Read in Parse returns -1 or 0, the loop just does yield break. Any fields already collected for an unterminated row are thrown away, and the doc comment even describes this. I mean to flush the pending row at end of input. The difficulty is telling a real trailing row apart from the clean state right after a newline. The check I'll use is that the state is not ReadAny or that line already holds fields. That covers a closed quote like "\"q\"" and a trailing comma like "x,", which should give "x" plus an empty field.

The ParserRules theory should pin this down. It needs cases for a two-row input without a final newline, "x,", a lone quoted field, empty input producing no rows, and "a\n" producing exactly one row. The _Parse helper is used only here, so I'll fold it into the test body. The doc comment on Parse needs updating to match.